The user-defined data methods on InstrumentServices (get, set, list keys and remove, used for the #4374 / TTP 50323 key-value storage) are bound to the wrong interface. They claim to implement members of ValleRo.IInstrumentServices, but the callers that need this storage reach it through DordaLixInterface.ICallback. As a result the class does not build cleanly, and callers using that callback cannot get to the storage. These four operations should be reachable through the callback interface. They should keep reading and writing through the session's connection and transaction exactly as they do now.

Today GetUserDefinedData, GetUserDefinedKeys, RemoveUserDefinedData and SetUserDefinedData on InstrumentServices each carry an Implements clause naming ValleRo.IInstrumentServices. Each body only forwards to dbIOGeneral, passing _session.DbConnection and _session.DbTransaction. The bodies are fine. The problem is the binding: these members probably belong to DordaLixInterface.ICallback rather than IInstrumentServices. VB rejects an Implements clause that names a member the interface does not declare, and it also reports an ICallback member that nothing implements. The same kind of Implements mismatch seems to be under repair in other classes of the project, so this fits a wider clean-up.

My fix is to point the four Implements clauses at DordaLixInterface.ICallback and leave the signatures and bodies alone. VB also allows a comma-separated Implements list, so a method could implement both interfaces. That only makes sense if IInstrumentServices really declares these members. I should check that before ruling the option out, and drop the old binding only if the members are absent there. I also need to confirm that some partial declaration of InstrumentServices lists ICallback among its implemented interfaces. If none does, I have to add it, or the clauses will not compile.

The ICallback signatures must match exactly: a String key returning String, a String array of keys, a Boolean from the remove, and a Sub taking key and value. Any caller that currently reaches these methods through an IInstrumentServices reference will break and needs to move to ICallback, so I still need to search for such callers. A test should call all four through an ICallback reference and check the round trip. After a set, get returns the value and the key appears in the key list. Remove returns True, and the key is then gone. The test should run inside an open session transaction, because every operation uses it.